Reversal/adjustment handling for vehicle notes misbehaves in three ways. A note with a 44-character NF-e reference is treated as an adjustment/reversal even when the user did not tick that option. When the note is checked, the check is given the note's own number, series, type and counter as its "referential" note instead of the referential note resolved from the complementary data. And when a reversal note is imported during that check, the work runs outside the caller's database transaction, so a failure can leave partial data behind. All three need fixing so that adjustments happen only when requested, against the right note, and all in one transaction.

The method that reads the complementary data first resolves the referential note into locals: wlNfReferencialNota, wlNfReferencialSerie, wlNtReferencialTransacao (a char, '\0' when absent) and wlNfReferencialContador (an int?). It then decides wlAjusteEstorno with a condition of the form ChkAjusteEstorno == "S" && (four referential checks) || NfeReferencia.Length == 44. Because && binds tighter than ||, the 44-character branch stands on its own, and the existing comment even records that. So a note with a full NF-e key is flagged as an adjustment/reversal whether or not the user asked for one. That is the first bug, and the fix is to group the whole disjunction under the "S" requirement.

Grouping it also changes when NfeReferencia.Length is evaluated. Today it runs whenever the left side is false, which includes every case where ChkAjusteEstorno is not "S". After the fix it runs only when the flag is "S" and the four referential checks fail. The non-null requirement on NfeReferencia still holds on that path, so I keep that warning in the rewritten comment and don't add a null guard. Separately, the four IsNullOrEmpty checks run on ToString() results, and a '\0' char converts to a non-empty string. That check probably deserves its own look, but it is not part of this fix.

The second bug is in the call to VerificaNF further down. Its NfReferencialContador, NfReferencialNota, NfReferencialSerie and NfReferencialTransacao are filled from pFiltro.Contador, NumeroNotaFiscal, SerieNotaFiscal and TipoTransacao. Those are the current note's own identity, so VerificaNF compares the note against itself, and any referential value update or reversal import keys off the wrong note. The values resolved earlier are in scope at that point, so I pass them instead. I could re-read mStrDadosComplementaresCaption at the call site, but reusing the locals keeps one source of truth with the wlAjusteEstorno decision. The comment above the call, which currently says it receives the note's own fields, has to be rewritten to match.

One edge case comes from the transaction field. wlNtReferencialTransacao is a char, so I pass it with ToString(). When no referential type exists, that yields a one-character "\0" string rather than null or empty. I need to check how VerificaNF treats that value, and a test should pin it down. The contador may be null and flows through as int?.

The third problem is transactional. VerificaNF accepts an optional IDbTransaction, and its summary says it is passed only to AlteraValorNfReferencial. The ImportaNotaAjusteEstorno call inside it gets no transaction, and the item insert further down, the one copying fields like ValBaseIssqnRetido and ValDeducao from itemNfSaidaFPRecord, passes an explicit null. An imported reversal can therefore commit or fail independently of the caller's unit of work. I thread transaction through both calls and update the summary to name ImportaNotaAjusteEstorno too. I still need to confirm that a variable named transaction is in scope at that item insert and that ImportaNotaAjusteEstorno's signature accepts it.

Tests should cover the following. With ChkAjusteEstorno not "S" and a 44-character NfeReferencia, wlAjusteEstorno stays false and no reversal path runs. With "S" and either complete referential fields or a 44-character key, it becomes true. VerificaNF receives the resolved referential values rather than the note's own. Finally, when the reversal import fails mid-way under a supplied transaction, rolling that transaction back leaves no header or item rows behind.